The client proxy for WebService1 cannot send a single weighing (ponderation) temp record. The service's save call needs it to carry a barcode, material ID and quantity as well as the bill header fields. Until that type exists, scanned items cannot be saved to a weighing bill or checked against stock from the client.

Right now the namespace holds the other XML-serializable types the proxy uses, such as the base-model subclasses and the bill main/sub types. ClsXt_BaseBillMain supplies HInterID, HBillNo and HBillType. Nothing describes a weighing temp row, so set_SavePonderationBillMain_Temp_Source has no parameter type to accept. I'll add a partial class that derives from ClsXt_BaseBillMain and adds HBarCode (string), HMaterID (long) and HQty (double). It gets the same XmlType namespace and serialization attributes as its neighbours, so SOAP serialization matches what the service expects. I derive from the base type and don't repeat the header fields, because that is how the other bill classes here are built. The XmlInclude list on the proxy probably needs a look so the derived type is known to the serializer.

Tests should show that a saved record lands on its bill. They should also show that the stock check adds up quantities per item for a bill at the given warehouse and stock place, and that it names the short item in the message.